The tray's configuration has no place to keep where mobile-device sync happens or which database file it uses there, so a changed mobile sync path is lost once the configuration is saved and loaded again. It should be written to the configuration file as its own mobile sync entry, with sensible defaults, and read back on load.

Today the configuration model has a settings class for the disk-file side of syncing. It defaults DBFilename to Configuration.DEFAULT_DB_FILE_NAME, DetectRemovableMedia to 1 and TagFilename to DEFAULT_TAG_FILE_NAME. Nothing comparable exists for the mobile device. I am adding a sibling options class that XmlSerializer can handle, with a parameterless constructor and two XML attributes, "path" and "databaseFilename". Its defaults are Configuration.DefaultMobileSyncPath and the shared default database name. I use attributes rather than child elements so the entry reads as a single `<mobileSync path="…" …>` element. I am also adding integer constants tied to the PrimarySyncOptions values: mobile device, disk file and user select. Code that handles the primary-sync choice as an int can then refer to named values that cannot drift from the enum.

The class alone is not enough. ConfigurationSettings needs a mobileSync element that holds it. Configuration needs a MobileSyncPath property and a DefaultMobileSyncPath value. Those parts, and how Load behaves with an older file that has no such element, still need checking; the constructor defaults probably cover the missing case. The test should save a changed path, overwrite it in memory only, call Load, and assert that the saved value comes back. It should also check that the file on disk contains the mobileSync element with that path.